The bulk-insert test in the test suite no longer compiles because it sets a property on `Record` that doesn't exist under that name anymore. The test needs to fill the record's long text field under its current name so the suite builds and the test runs again.

The test builds a shared-mode connection string with an encrypted password. It opens the database twice through `DbLiteSoubor.Otevri` and each time bulk-inserts 700 `Record` objects into "Orders". Every record gets a `PohodaNumber` and a 3000-character filler string assigned to `Note`. That filler is probably there to make the file large and span many pages before the later `EnsureIndex` on `PohodaNumber`. The build break suggests `Record` now exposes that text field as `Text`, not `Note`. I'd confirm against the `Record` definition.

The fix is just to assign the filler to `Text`. I'm not adding a compatibility `Note` alias on `Record`, because that would keep a stale name around only for a test. The payload size, the record count and the two open/insert passes stay as they are, so the test keeps exercising the same data volume. Afterwards I'd search the rest of the tests for other uses of `Note` on `Record`.